The Sketch.Busi code still uses older names for result codes and stream-writer arguments. Examples are ResultCodes.SKT_RES_NO_IMPL and the bSaveObjXRef parameter on WriteField/WriteBool. These no longer match the current Sketch.Sys API that the business layer is moving to. Every call site needs to use the current names so the layer builds against that API. Runtime behaviour and the serialized field order must stay the same.

In this file, the custom group's Write calls base.Write and then writes three fields: members, elevation group and the default-elevation-group flag. Each call passes bSaveObjXRef: false. Rename returns a Result with ResultCodes.SKT_RES_NO_IMPL and the message "Not implemented!". The writer's named parameter is probably now simpleExport, so I rename the argument and keep the value false. I keep the order as it is, because the comment says Read expects it. For Rename I use RC_NOT_HANDLED, since other files in this sweep map SKT_RES_NO_IMPL to that code too, for example the Validate override. The message text stays the same.

The mapping to the new codes is not always one to one. Callers that test for the old "no impl" code on Rename probably need a look, in case anything compares against it. I should also confirm that simpleExport: false means the same thing bSaveObjXRef: false did, and is not an inverted flag. A test should round-trip a custom group through Write and Read and check that members, ElevationGroup and IsDefault survive. It should also assert that Rename returns RC_NOT_HANDLED.